On the multi-property row in the shape window, a Text set through a binding or SetValue is not returned by the Text property, and once an entry without a binding appears, later entries no longer line up with their positions in the property box. Both need fixing so the row shows and selects the right values.

Right now the Text wrapper on ShapeWindowMultiPropertyRow reads and writes a private text field, while TextProperty is registered separately. Anything set through XAML binding or SetValue lands in the dependency property and is never seen by the wrapper. I'll make the wrapper go through GetValue/SetValue and drop the field, the same as the sibling row controls and the other components are being reworked. Keeping the field and syncing it by hand would just repeat the split.

The second problem is pseudoindex in the loop over the values. It is only incremented inside the block that handles an entry with a binding. Any entry without one leaves the counter behind, so it stops matching the entry's index in propertybox.Items. I'll move the increment out of that block so it runs once per entry, and note why in a comment. A test should feed a mix of bound and unbound entries and check that the index matches each entry's position in Items. It should also check that setting TextProperty directly is returned by Text.